Several window test classes each carry their own private copy of the reflection helpers that read a form's fields by name, click its buttons and menu items, and invoke context-menu handlers. The copies have drifted in signature and behaviour. The window tests should share one definition, so a fix or improvement reaches every test class at once.

In this test class, the private static Get<T> reads a field through reflection with instance, public and non-public binding flags. Click calls PerformClick on either a ToolStripItem or a Button. Call invokes a non-public handler with a null sender and EventArgs.Empty, and unwraps TargetInvocationException so the test sees the real exception. Other window tests have their own versions. One has an instance Call(string) bound to its form field, with no unwrapping. Another has a Click that only accepts a ToolStripItem. So a failing handler reports differently depending on which test class hits it.

I'll move this file's version, the most complete one, into one shared static class with public methods. Each test class then drops its copies along with its System.Reflection import, and pulls the helpers in with a using static directive, so the existing call sites in this file stay the same. In the class that used the instance Call(string) and Click(string), every call has to become Call(f, …) and Click(f, …). Some files may still need System.Reflection for other reasons, so I'll check each one before dropping the import. After that, the tests should pass exactly as before. A handler that throws should now surface its inner exception in every class.